In the feedback screen, if a user types a description before choosing a topic, we need confidence that the text is kept and not cleared or rejected. The feedback test should cover this ordering as well as the usual topic-first flow, so a regression is caught.

Today the feedback test in DocumentsTests waits for FeedbackViewModel to have topics and not be busy, and checks that no topic is empty. It then runs SelectedTopicCommand on the first topic and only afterwards sets FeedbackDescription. A user can type in the description field before picking a topic, and the test never exercises that order. So if the view model ignored or reset the description until a topic existed, nothing would fail.

I'll set FeedbackDescription through screen.Set right after the topics load, before any topic is selected. Then I'll assert that the property holds exactly the typed text. I'm keeping the existing select-then-set steps that follow, so the normal path stays covered. Using the same sentence in both places keeps the rest of the test's expectations unchanged. Whether choosing a topic later clears the description is a separate question, and this test does not pin it down.